When I click through channels in the TM tree browser quickly, the device (RTU) list sometimes shows devices from an earlier channel, or a mix of two channels. The list should always show only the devices of the most recently selected channel, however slowly each lookup returns.

DisplayRtus is an async void handler. It awaits _api.GetTmTreeRtus(channel.ChannelId) and then appends the result to Rtus. Nothing ties a response to the call that started it. If the user picks channel A and then channel B, and A's lookup finishes last, A's devices are appended after B's. Whatever reset the earlier part of the method does has already run by then, so the list ends up stale or mixed.

I'll add a per-instance request counter. Each call increments it and keeps its own value, and after the await the call appends only if its value is still the latest. A CancellationToken would be the other choice, but GetTmTreeRtus probably doesn't take one. The counter needs no API change and is enough if these calls run on the UI thread, which is likely but worth confirming. The increment comes before the early return, so selecting a null channel also discards any lookup still in flight, which seems right. A null API result is still treated as an empty list. A test should start two calls, have the first complete after the second, and assert that Rtus holds only the second channel's devices.